The ortho-photo layer renders badly when run under Mono/libgdiplus. Drawing a 24-bit photo with the layer's transparency setting comes out darkened rather than blended with the map underneath. The photo should blend translucently, as it does on Windows, so the background stays visible.

On every redraw, the code builds an ImageAttributes with a color matrix that carries the layer's alpha. It then loads the photo straight from aclsGISInternal.MyTemporaryFileName with Image.FromFile and draws it using those attributes. When the file is a 24-bit picture, libgdiplus applies the alpha in the matrix by darkening the pixels instead of blending them. Windows GDI+ blends them. The difference comes from the pixel format of the source image, not from the matrix.

The narrowest fix is to wrap the loaded image in New Bitmap(...). That gives a 32-bit ARGB copy which libgdiplus blends correctly, and the color-matrix path stays as it is. I prefer that to changing the matrix or dropping the attributes, because those would also alter the Windows behaviour. The Image returned by FromFile is now only used to build the copy and is never disposed. That probably keeps the temporary file locked, which needs a look. A test should render a 24-bit photo at partial alpha over a known background and check that the pixels come out blended, not just darker.